The test kitchen has no way to set up a kneading machine. It offers the shop counter and baking forms, but nothing that gives a machine stand with its bowl and attachment. That means nobody can write a test for kneading ingredients in the bowl into a raw dough. Tests need a ready stand with a switch, a place for the bowl and a place for the attachment, plus a bowl that holds ingredients. Each should come up as a working scene object, so a kneading test can run end to end.

The kitchen helpers already follow one pattern. Each builds a GameObject while it is inactive, adds child parts and fills private fields through Set. It is activated at the end, so its Awake/Start-style setup runs with everything wired. I want the kneading machine built the same way. The stand is a KneadingMachineStand with four child parts. The first is a SpawnPoint for the bowl, registered as its only spawn point so MainSpawnPoint is the bowl place. The second is a SpawnPoint for the attachment, and the third is a "Head" object used as toolParent. A Switch of type VALUE with one mode and maxValue 1 is what the test clicks. I give blendingTime a value of 1 so a mix lasts a second and a test can step until the switch drops back to mode 0.

The bowl is a KneadingMachineContainer with a single "Dough" spawn point where the kneaded dough will land. The container probably touches its particle fields on start or while mixing. So I give it a ParticleSystem on the same object and an empty dustParticles list instead of leaving them null. builtInTools starts empty on both objects for the same reason.

The order of children matters. A test finds the attachment place as the second SpawnPoint under the stand, so the bowl place has to stay first. The test should fill the bowl with flour and butter, seat the bowl and a hook, and click the switch. It should then check that a RawDough sits on the bowl's spawn point with the amounts carried over and the virtual products cleared. It should also check that the switch resets and that the dough goes into a form as layer 2.